The client-data methods in the videowall controller, SetControllerClientData, DeleteControllerClientData and GetControllerClientData, hold the matched entry in a local variable named just "x". In code that takes a lock, runs a case-insensitive search and then either adds, updates, removes or reads that entry, the one-letter name makes each method harder to follow and review. Please give that local a descriptive name in all three methods so the intent is obvious at a glance. Nothing about how the methods behave, what they return or how they lock should change.

Each of the three static methods declares a ClientDataProvider local named x, set to null at first. Under thisLock, each assigns it from controllerClientData.Find with a predicate that compares ClientID and Name case-insensitively using InvariantCultureIgnoreCase. SetControllerClientData builds a new ClientDataProvider and adds it when nothing matches, and otherwise assigns Value. DeleteControllerClientData returns ClientDataNotFound on a miss and removes the entry on a hit. GetControllerClientData also returns ClientDataNotFound on a miss, and on a hit wraps Value in double quotes. Nothing here is broken. The only problem is that x says nothing about what it holds.

I'm renaming the local to clientData in all three methods. That name matches the collection it comes from, controllerClientData, and the method names. I considered a shorter name like item, to match the lambda parameter, but that would make the predicate harder to read, since item already means the candidate under test inside Find. I also considered dropping the early null declaration and declaring the variable where Find assigns it. That is a structural change beyond a rename, so I am keeping the declaration where it is and changing only the identifier.

All uses are local, so the scope is small. In each method I need to catch the declaration, the Find assignment, the null check, and then the Add, Remove, Value assignment or Value read. A missed spot would fail to compile rather than silently change behaviour, because no other x is in scope. The comments stay as they are: they describe the null ClientID or Name exception going to the catch and the unescaped quoting, and neither refers to the variable by name. No callers or other files need changes, because locals are not part of any signature.

Behaviour stays the same, so no new test is needed. If coverage exists, or is cheap to add, it should pin down the current contract. Set adds an entry the first time and updates Value on a second call whose clientID and name differ only in case. Delete and Get return ClientDataNotFound when the list is empty or nothing matches. Get returns the value wrapped in double quotes, with any inner quotes passed through unchanged. Running those before and after the rename confirms it is behaviour-neutral.